When the logger tags an error onto the log file names, its wildcard search for the current log picks up files that already carry the error extension, so a file can be tagged again. Separately, rolling to a new log file crashes when the log name contains no underscore. Both paths should work quietly: skip already-tagged files and handle names without underscores.

In the branch that gathers log files, I search LogFileFolder for "{LogFileName}*.txt" so the _1, _2 split files come along, then pass the names to _TagErrorToLogFileName. The wildcard also matches any file that already ends with _errorLogFileExtension. Those then get tagged a second time, or collide with an existing name. The simplest fix is to filter the list right after Path.GetFileName, dropping names that end with that extension, case-insensitively because Windows file names are. I would rather do that here than teach _TagErrorToLogFileName to skip them, because this is the one place the wildcard causes the overlap.

In the roll-over path for other log types, I take LogFileName up to the first underscore with IndexOf('_'). When there is no underscore the index is -1, Substring throws, and the surrounding catch does not handle that. I will keep the whole name in that case and append the new timestamp as before. Tests should cover two cases. A folder holding both plain and already error-tagged logs should tag only the plain ones. A log name without an underscore should roll over to "name" plus the timestamp and not throw.